Choosing the "All in-play" coupon from the menu leaves only one in-play market showing, in the current tab. No other tabs open, so the rest of the in-play markets are not visible. Every in-play market should open: one in the current tab, each of the others in its own tab.

Today the all-in-play test only checks that the current tab lands on market 3000192 and that TabControl2 stays empty. That pins down the one-market behaviour. On the application side, soccerInPlayCouponMenuItem_Click passes True as the first argument to openSoccerInPlayCoupon. I am switching that to False. Judging by this symptom, the flag probably controls whether the coupon collapses into a single tab. I still need to check what that argument does inside openSoccerInPlayCoupon, and whether the all-in-play handler reaches the same path or needs its own adjustment.

The test should list all eleven expected in-play ids. It should wait until TabControl2 holds one fewer tab than that list and the current tab's couponIsLoading is false. Opening many markets takes longer, so the wait gets a timeout of 90. It should then gather currentMarketId from every betfairTabPage plus the current tab, sort the ids, and compare them to the list. Sorting means the order in which tabs open does not matter. Because the ids all have the same length, sorting them as text matches their numeric order.